Three failures in the inspector need fixing.

First, clicking Scan again while a scan is still running throws an exception. The running scan should simply finish and fill the list.

Second, the removal watchers load the token driver on every tick and never release it. The driver should be held no longer than the check needs.

Third, the CN watcher fails when its driver reports only one token. It should watch that token.

Also, the CA tab should find the site reachable every time it is entered, not just the first few times. This matters because users switch tabs repeatedly.

Today `startScan` calls `RunWorkerAsync` with no guard. The old summary on `startScan` even says it must not be re-entered before the scan completes. A second click on `btnScan` during a scan therefore throws `InvalidOperationException`. The reader page's `btnReader_Click` has the same problem. The fix I want is a `bw.IsBusy` early return in both handlers. The scan already running then fills the list. Queuing a second scan or disabling the button would add state for no gain. In the test I click twice in a row and wait for two rows. Then I check that `ui.Messages` reaches exactly 4: two from the first scan and two from the one rescan. A second scan slipping through would add more messages, so the count pins that only one ran.

The watcher ticks (`timer1_Tick`, `timer2_Tick`, `timer3_Tick`) call `InitPKCS11` and `OpenSession`, and nothing frees the library afterwards. Each tick leaves one more load behind. I'll call `FreePKCS11` right after `OpenSession`. The result has already been stored in `ret`, so freeing first does not change the branch that restarts the timer or reports removal. To pin this, the test reaches into the fake `AX2P11Class` through reflection. It reads the static `Libraries` map, looks up the entry for the first driver's `FilePath`, and reads its `Users` count before about 4.5 seconds of ticks. The count must be the same afterwards.

`timer3_Tick` always takes `p11.TokenList[1]`, which throws when the CN driver lists only one token. I'll take index 1 only when `Count > 1` and fall back to index 0 otherwise, matching what connect does for this driver. The summary comment needs the same wording. A new test scans one row, cuts `TokenList` down to its first entry, and runs the existing `WatchThenRescan` path on `timer3`.

The CA page probes the address with `GetResponse` and never closes the `HttpWebResponse`. Each probe probably keeps its connection checked out. Once the per-host limit is used up, the next probe times out and the warning appears, even though the server is up. Closing the response in both probe sites fixes it.

The current test cannot catch this. The listener answers with an empty body, and an empty response probably gives its connection back without being closed. I'll have the server reply with a single byte so that a leaked response really holds its connection. Then the test enters the cert tab three times, going back to tab 0 in between. Each time it expects the browser to be visible and `groupBox1` hidden.

On the reader page there are related gaps. `Connect` overwrites `_atl` without freeing a library left loaded by a cancelled or failed connect, so it should free the old one first. `bw_RunWorkerCompleted` should leave Connect disabled when `e.Error` is set. That page's own test gets a double click on `btnReader` to match.